The GUI mishandles a bad Python setup at startup. When Python 2 is found, or the ILCAT script cannot list its coordinate systems, it shows an error but the window stays open instead of closing. When no Python is found at all, startup keeps going after the message. On machines that have only python.exe and no py launcher, runs still try "py". Startup should report these problems and close, and it should use whichever interpreter it found.

The constructor probes for Python and reads the version. If the probe writes anything to stderr, which is how Python 2 reports its version, it shows "Python Error" and returns without closing the form, so the window is probably left half-built. The branch for a missing executable shows its message and hooks MyForm_CloseOnStart to Shown, but it does not return. Execution then reaches pyVerStr[0] with no version string. After the version check passes, pythonCmd is forced to "py", which overwrites the earlier choice of "python" when the launcher is absent. I'll drop that assignment, add the missing return, and hook the close-on-start handler in both stderr branches.

The systems listing reads all of stderr before it touches stdout. If the listing is long enough to fill the stdout pipe, the script blocks, stderr never reaches its end, and startup hangs. Reading stdout first only moves the same stall onto stderr. So I'll start stdout with ReadToEndAsync, read stderr, and then take the result, the same approach the run path now uses for its stderr. I'll also trim the whole listing before splitting, so a trailing newline does not leave an empty entry in systemsPrimitive. On an ILCAT error the form should close as well.

Tests should pin three cases: a fake "py" that prints a Python 2 version to stderr must produce "Python Error" and dispose the form; a broken PYTHONHOME must produce "ILCAT Error" and close the form; a PATH holding only a "python" launcher must still complete a conversion.